The goods-name grid settings page always saves the user setting with a fixed type. It ignores the type the page was opened with. When settings are loaded back from XML, each column's visibility is dropped. Users lose the columns they hid or showed, and settings of different types get mixed up. Saved settings should keep both the intended type and each column's visible state.

Today, when the page builds usersetting_entity for "CodeGoodsSetGridSetting", it sets Type to the constant 1. The page already holds a strType value, probably taken from the request, that says which kind of setting is being edited. Any other type ends up stored as 1. I'll parse strType with int.Parse and use that instead of the constant. I still need to check where strType is set, because a missing or non-numeric value would now throw instead of quietly falling back to 1.

In the column-parsing loop, each column node's children 0 through 3 are read into the entity, and Index and Width come from children 2 and 3. The fifth child, at index 4, holds the visible state but is never read, so gridColumn_entity.VisibleState stays at its default. I'll parse that child as an int, the same way Width is parsed. Existing XML written without that node would then fail, so the producer side needs a look. A test should round-trip a column with a non-default visible state and a non-1 type, and confirm both values survive.